Every enemy test builds the same fight scene and enemy body by hand: a camera, floating hit numbers, a floor, and a body with collider, sprite, animator and Health. The blob test repeats all of it. I want that setup shared, so tests stay short and consistent.

Right now the blob's Make places a camera at (0, 2, -10) and builds a "Number" prefab with TextMeshPro and Animator. It creates an inactive FloatingNumbers object, activates it, and puts down a 40-wide floor at y -0.5. Then it creates an inactive "Blob" on the "Enemy" layer and adds Rigidbody2D, BoxCollider2D, SpriteRenderer, Animator and Health with MaxHP 8. The Knight, Otyugh, Wolf and Hoppie tests repeat nearly the same lines, differing in floor width, hit points and whether there is a rigidbody. So I move that into GameTest as one fight-scene helper and one enemy-body helper, taking width, HP and a rigidbody flag. Parameters cover every variation the tests show, so I don't need separate copies.

Some small things change. The scene is now built as numbers, floor, then camera. The camera is named "Camera" where it used to be "Cam". The layer is set on the object directly rather than through Inactive, which is worth a check. The rigidbody still goes on before the collider. The difficulty setting and the bump hitbox stay in Make. The blob tests should pass unchanged, and they probably catch it if a body loses a component or its HP.